Parts of the Luminar UI code are needlessly verbose. They use fully qualified type names where a short name would resolve, and they assign results to temporaries only to return them on the next line. Tidy this up so the code is easier to read, without changing any behaviour.

The constructor of this model reaches the event aggregator through the full path Common.Infrastructure.Logics.EventContainer.EventInstance.EventAggregator. ApplyPsPlugin stores the result of _pluginManager.ApplyPsPlugin in a local named result and then immediately returns it. The same patterns show up elsewhere in the UI. IsInGalleryMode returns a temporary in the same way. The bottom panel's lazy command getters are long blocks that can become null-coalescing expression bodies. Neither pattern adds meaning, so I am shortening them in place instead of restructuring anything.

Shortening the reference to EventContainer only compiles if Common.Infrastructure.Logics is imported in this file. I still need to confirm that using directive is present, or add it. I also need to make sure no other EventContainer type makes the short name ambiguous. Both edits should be purely mechanical. A test only needs to show that ApplyPsPlugin still passes through whatever the plugin manager returns, true or false. It should also show that the model still receives the shared aggregator instance.